The catch test for the level that unlocks Level 3 repeats, step by step, the same caught-sequence checks that the other catch tests get from the shared AssertCaught helper. The copy has already drifted: it checks controls only at the end and never checks the canvas. The helper can't be reused there because it hard-codes the 2.2-second wait before "complete" shows and also asserts the boost is inactive. All catch tests should verify the caught sequence the same way, with only the per-level timing and level-specific expectations differing.

AssertCaught currently starts by asserting that controls and canVas are inactive. It then walks through the catch sequence and ends with a fixed Play (2.2f), after which complete must be active and boost inactive. The Level 1 and "level 3" backpack tests use it. The test that unlocks Level_3 instead inlines the sequence: the suspect plays "stay down", caughtCam turns on, the dog stops at the suspect's z, Howl plays, howl shows, and complete stays off. Only then does it wait 1.2 seconds and check controls, pause, complete and fail. The wait is the real difference, and so is the fact that it never asserts anything about boost. That is why it couldn't call the helper.

I'll give AssertCaught a completeAfter parameter for the final wait and pass 2.2f from the two existing callers, so their timing doesn't change. The boost assertion is level-specific, so I'll move it out of the helper into those two callers right after the call. Their coverage stays the same, and the third test isn't forced into a boost expectation it never made. The alternative would be a boolean or a second helper for the boost check. That adds branching to shared test code for one line, so an explicit assertion at the call site reads better.

The inlined test then becomes one AssertCaught ("stay down", 1.2f) call, keeping its own pause, fail and unlock checks. One thing to confirm is that it gets stricter. The helper asserts controls and canVas are inactive at the start of the sequence, not after the final wait as the inline copy did, and it adds a canvas check the copy lacked. If that level hides controls late, the test will now fail, which is the point: the same sequence must be checked the same way. I should also check that the helper's middle steps match the inline ones (the 0.4 and 1 second plays and the stoppedAt comparison), so nothing the old copy pinned down is lost.